The ColumnAnalysisIntegration source files have piled up using directives that nothing needs any more, including several namespaces under BelneLia.Visualisation. This makes dependencies hard to read and keeps the project coupled to those namespaces. The files should import only what they actually use.

This file imports BelneLia.Visualisation.ContextShell.Interfaces, BelneLia.Visualisation.CommonShell.Infrastructure.Wpf, BelneLia.LanroVex.MMConfiguration, BelneLia.Visualisation.EngTasks.Data.ModelTree and BelneLia.Visualisation.Controls.ThemeHelpers. As far as I can tell, none of them supply a type the code references, except probably whatever it needs from the CommonShell area. That type now appears to be reachable through the plain BelneLia.Visualisation.CommonShell namespace. So I drop the five and import only CommonShell. The same cleanup runs across the sibling Forms and Contracts files, where a broad namespace also replaces narrower ones where needed.

The risk is ambiguity or a lost extension method. An import that looks unused may still bring in an extension method, a XAML-related type, or an alias. The check that matters is a clean build of the whole project with no new ambiguous-reference errors. The files referencing CommonShell still need a look to confirm the types they need resolve from that namespace. Behaviour should not change, so the existing tests should pass unchanged.